The Insights charts no longer build against the LiveCharts version we are moving to. That version drops the generic drawing-context parameter from the tooltip, legend, chart and chart-element types. Our custom pie-slice tooltip still implements the old generic tooltip interface, so it stops compiling. It also has an ambiguous `Animation` reference and casts series to the old generic series interface.

The tooltip should compile and behave exactly as before. It lists currency amounts for hovered slices with positive values, slides with a bounce when it moves, and hides cleanly even if it was never shown.

Today `LcCustomToolTip` implements `IChartTooltip<SkiaSharpDrawingContext>`. Its `Show` and `Hide` take `Chart<SkiaSharpDrawingContext>`. It builds a single stack panel the first time `Show` runs and animates X and Y with a one-second `BounceOut` animation. For each point it casts `point.Context.Series` to `IChartSeries<SkiaSharpDrawingContext>` so it can call `GetMiniaturesSketch()` for the marker. In the updated library those generic forms no longer exist. The sibling legend and base view are also moving to plain `IChartLegend`, `Chart` and `ChartElement`, so the tooltip has to follow the same pattern.

The fix is mechanical. I implement plain `IChartTooltip` and take plain `Chart` in both `Show` and `Hide`. The series cast goes away, because `point.Context.Series` now exposes `GetMiniaturesSketch()` directly. The `LiveChartsCore.EasingFunctions` using goes too: `EasingFunctions.BounceOut` still resolves without it, and keeping it would likely clash with a type name. `new Animation(...)` becomes ambiguous with the new imports, probably against MAUI's own `Animation`. I fully qualify it as `LiveChartsCore.Drawing.Animation` rather than alias the namespace, which keeps the change local. The same style is used for `Colors.Black` in the base view.

Behaviour must not change. The panel is still created once and reused across calls, and the z-index and paint setup stay as they are. The null guard in `Hide` still covers a call made before any `Show`. Other files change alongside this one: the legend gains a `Hide`, and visual elements switch from `MeasureUnit.Data` to `ChartValues`. A test or manual check should confirm three things. The tooltip lists only positive-value slices with a coloured marker each. Repeated hovers slide the same panel instead of adding new ones. Calling `Hide` first does not throw.